Dependency validation only reports missing dependencies. A circular chain of action dependencies goes undetected and can hang or loop the system. I want validation to reject such cycles with a clear error naming the chain. Separately, after a restart the action-complete handler should run last, after other listeners.

ValidateDependencies walks each action's antecedents and tracks the path so far in a breadcrumbs string joined with " -> ". It throws when an antecedent can't be found and otherwise recurses. Nothing stops it from following a cycle, so A depending on B depending on A is never flagged. Because the breadcrumbs already hold the path, I can split them on " -> " and check whether the antecedent is already there. If it is, I throw an ApplicationException reporting a circular dependency with the full chain. I match whole segments with Array.IndexOf instead of a substring Contains, so a name like "Load" doesn't falsely match "LoadAll". A self-dependency is caught only if the breadcrumbs include the current action's own name, which I should confirm.

In the restart path, after ResetActions, I detach HandleActionComplete for DependencyActionCompleteEvent and re-add it with EventManager.Priority.LAST. Re-adding guarantees it runs after other listeners and isn't registered twice. Tests should cover a two-node cycle, a longer cycle, and a name that is a substring of another.